Several data-access classes each carry their own private helper for checking sort expressions, and in the unit-measure class that helper appears to be unused. Each copy accepts slightly different input: some allow blank input and some reject it, and some restrict names to the table's own columns while others do not. Unused code like this misleads readers about how sorting is handled. The unused helper should be gone, with no change to behaviour.

Today clsDbUnitMeasure has a private shared sub, CheckUnitMeasureOrderBy. It matches the input against an anchored, case-insensitive pattern of comma-separated names. Each name can have an optional one-part qualifier and square brackets, plus an optional ASC or DESC. Because of the `& ""` trick and an optional outer group, Nothing and empty input pass, but blank input does not, since each item needs at least one word character. Anything else throws an ApplicationException. The same kind of helper also sits in the SpecieFastGrade, SystemIssues, Sex, OrderDetails and TransactionState classes, and each one differs in the details. I'm removing this copy rather than aligning it with the others or moving it to a shared place, because it seems to have no caller. A dead validator with its own rules only makes people wonder which rules apply to which query.

The sub is Private but the class is Partial. So before I remove it I still need to search every part of clsDbUnitMeasure, not only this file, for a call to CheckUnitMeasureOrderBy. If a sort overload does call it, this is the wrong change and needs rethinking. I'll keep the region end and the End Class as they are. The test is that the project still builds and that any existing unit-measure queries return the same results as before.